The style sheet dialog's override checkboxes misbehave. Unchecking the "text decoration" override has no effect. The font-name override shows as checked even when a style inherits its font, because a quoted parent name never matches the unquoted display text. Unchecking an override whose parent leaves that property unset (no font size, bold, italic, underline or strikethrough) crashes the designer. Unchecking the font-name override also copies the parent's value into the child instead of going back to inheriting it. Just selecting a style can write a character set into it. Overrides should reflect and restore inheritance correctly, without crashing.

Today the dialog keeps one override checkbox per style property. OverrideCheckedChanged handles unchecking: it resets the property and reloads the matching combo from style.Parent while bSkipOverrideProcessing is set, so the combo's change handler does not write back. Several things go wrong here. The designer wiring for ovTextDeco hooks up no CheckedChanged handler at all, so unchecking it does nothing. The handler sends the other override checkboxes to OverrideCheckedChanged, so ovTextDeco should go to the same one. Its branch already resets underline and reloads the underline and strikethrough combos together.

For the font name, the page compares cbFontName.Text with fontNameParentStyle. The nearby comment says the combo holds the unquoted display text while the parent name keeps its quotes. So a quoted family name never matches, and the override always looks checked. The local fontName is the stored, still-quoted value, so it is the right thing to compare against fontNameParentStyle. In the same way, unchecking ovFontName sets style.FontName to the parent's value instead of null. That turns inheritance into a frozen copy, and later edits to the parent stop reaching the child. The other branches already set null, and this one should too. The combo should then show the parent's name with its quotes trimmed to match the display form, and stay empty when the parent has no name.

The crashes come from casts like (bool)style.Parent.FontItalic and (float)style.Parent.FontSize. These throw when the parent leaves the property unset. This happens in the unchecking branches and also when the page loads italic for an inheriting style. For booleans, I treat null as false by checking for null before the cast. For font size, I show "10" when the parent has none. That value is an assumed display default, and I should check that it matches whatever default the rendering side uses. I prefer guarding in place over making the parent always hold values, because a parent with unset properties is valid and other code may depend on null meaning "not set".

The last problem is ordering. At the end of the selection refresh, bSkipOverrideProcessing is cleared before UpdateComboScripts and UpdateScriptSelection run. The comment there says this is on purpose, so the font-name change from rebuilding can update the style. In practice, that means just selecting a style can write a character set into it and turn on an override the user never asked for. Moving the reset after both calls stops that. The cost is that a rebuild no longer pushes anything into the style, which is what we want. A real user change to the font name still goes through the normal handler. I should still look at whether anything relied on the old behaviour, for example a style whose script setting is stale.

Edge cases: a parent whose font name is null, a parent with no font size, and a root style whose Parent is null. The load path checks style.Parent != null before reading the italic value. The uncheck handler reads style.Parent without such a check, so I should confirm the override checkboxes are disabled for the first style. Two more cases: names with and without quotes, and ovTextDeco clearing underline and strikethrough in one step.

Tests should check the following. A child with a quoted font name equal to its parent loads with ovFontName unchecked. Unchecking ovFontName leaves FontName null and shows the trimmed parent name. Unchecking each boolean override, or the size override, under a parent with nulls does not throw and shows "no" or "10". Unchecking ovTextDeco nulls underline and strikethrough. Switching between styles leaves their character set untouched.